The PC side of the TCCP connection breaks when a phone's frame arrives split across several TCP segments. The fixed header fields (prefix, length, operation, extension block, timestamp) sometimes come back short and every later field is misaligned. Responses the PC writes also carry the 200 response code in the wrong byte, so a phone reading it big-endian, like the length, does not see 200. When connecting throws, the returned result's status is never set to failed. Frames should parse correctly however they are segmented, responses should carry a proper 200, and a failed connect should say so.

Right now only the payload goes through ReadPayload. The fixed parts of each frame use plain networkStream.Read calls: the five-byte "TCCP" plus type prefix, the four-byte length, the two-byte operation, the four-byte prefix block, the extra four bytes a response carries, and the eight-byte timestamp. Read returns whatever has arrived, and every one of those calls ignores the count. A comment even admits that they assume the bytes are already there. If a segment boundary falls inside one of these fields, the buffer is left partly zero and the rest of the field is consumed as the next field. The length then comes out wrong and the whole frame desynchronises. The client class has the same pattern, including its JSON read.

The fix I want is ReadExactly on each fixed read. It loops until the buffer is full, or throws if the stream ends first. I could add my own loop like ReadPayload's, or route everything through ReadPayload, but ReadExactly is one call per site and keeps each field's size visible. An early end of stream now becomes an exception rather than silent garbage, so failure has to be reported. The connect path's catch block is currently empty, and the client's catch only logs and disposes. Both should set ConnectStatus to Failed so callers don't mistake a broken handshake for something else. Whether the new exceptions actually reach those catches probably depends on the call path, and I still need to check that.

The response code is a separate bug. When IsNetworkOrder is false it writes 200 into headerBytes[0], and otherwise into [3]. GetNetworkOrder always returns false, and the length is swapped to big-endian on the wire. So the code lands in the wrong byte and reads as 0xC8000000 big-endian. Swapping the two branches puts it in the same order as the length and timestamp. The client's msgGenTime branch gets the same swap.

For tests, the fake phone should be able to send a frame in small pieces with pauses between them, so that splits fall inside the length, the fixed fields and the JSON. The connect-check theory should gain a case that uses this. The fake phone's reader should also assert that every response frame's first four body bytes read big-endian as 200.